The LED check test for Quavilor PPDE 2.0 no longer compiles. The shared enums it uses have new member names: the "no compliance subtest" value, the identification phase type, the signal strength packet type, and the PP ID and PP SET response types. This file still uses the old names. Other test files are being moved to the new names as well. Please bring this test in line so the project builds again. Its behaviour must stay exactly the same: the same phase lookup, the same packet-count windows, the same response checks and the same status message.

Today this test builds a single QIvalidationhelper with ComplianceSubtestEnum.None. It then finds the identification phase with Phase_Type.Identification and a Prop_30 packet. Within that phase's messages it counts SS packets in three time windows, each needing at least 10 with MsgType.SS_Packet. It checks the PP ID and PP SET responses through Verify_PPDE_2_0_Response, using MsgType.Quavilor_PPID and MsgType.Quavilor_PPSET. AddStatusMsgs also builds its communication status element on MsgType.SS_Packet. All of these member names have been renamed in the shared enums. The other test files being updated alongside this one (None to NONE, Power_Transfer_Phase to Power_transfer_Phase, SRQ to Specific_Request, and so on) point the same way. So the failure is purely that these references no longer resolve.

The mapping I mean to apply is as follows. None becomes NONE. Identification becomes Identification_And_Configuration_Phase. SS_Packet becomes Signal_Strength. Quavilor_PPID becomes PP_ID, and Quavilor_PPSET becomes PP_SET. Most of these are plain spelling changes. The phase one is a real name change, so I want to confirm in the enum definition that Identification_And_Configuration_Phase is the member the old Identification referred to, and not a separate phase with different boundaries.

That matters because the comment above qIPhaseControl_ping says every later packet search runs on that phase's message list. A wrong phase would quietly change which SS packets fall into the windows. It would also change whether the Request_PP_SET miss path fires. Likewise, Signal_Strength has to be the same packet type the old SS_Packet meant. MsgDecodedEnum.SS in AddStatusMsgs keeps its name, as do MsgDecodedEnum.Prop_30, MsgType.FSK_Packet and CoilType.Quavilor_3a. I only touch the members that were renamed.

Another option would be old-name aliases in the enums. For example, SS_Packet could be added with the same value as Signal_Strength, leaving this file alone. I don't want that. It leaves two names for one value, which makes pattern matching and logging ambiguous. It also works against the other call sites already moving to the new names. Updating the references here is smaller and consistent with them. I keep the existing (MsgType) cast around PP_ID and PP_SET as it is, since it is harmless and not part of this task.

The window logic itself stays the same. The first window runs from the 250 mA step to the 500 mA step. The second runs from the 500 mA step to Request_PP_TX. The third runs from Request_PP_TX, or from the start of the capture when Request_PP_TX is null, to Request_PP_ID. All bounds are inclusive, and each window passes at 10 or more packets. Only the message-type comparison changes name. The helper count and the single index-0 grading in ValidateTest are untouched too. The status message text strings stay as they are.

For testing, the first bar is that the project builds with every reference resolved. I should also search the solution for any leftover uses of the old names, since further files change too. Behaviourally, a test should feed a capture with known Signal_Strength packets around the load steps. It should show that the same windows still count them, and that the identification-phase lookup still returns the phase holding Prop_30. It should confirm that PP_ID and PP_SET responses are still verified and recorded. Finally, the status element should still report "Tester established Communication with BSUT." once signal strength packets arrive.